The crash records viewer only loads its XML data file when the page is first set up. When that file changes on disk, users can't see the new records without restarting or rebuilding the session. They want a button on the page that reloads the data on demand.

The page code-behind already has LoadXmlData, which clears the filter state, loads the data file and refreshes the filter UI. What's missing is a user-facing trigger for it. I'll declare a protected Button field, btnReload, alongside the existing lnkBack, findRecord and displayRecord fields, so that it binds to a matching control in the markup. Then I'll wire its Click event in InitializeComponent next to the Page_Load hookup. The handler just calls LoadXmlData. I'll reuse that method rather than adding reload logic to Page_Load, so the filter reset and UI refresh happen the same way every time.

The .aspx still needs a Button with the ID btnReload. Without it the field stays null and the event wiring fails at runtime. A test should confirm that clicking it picks up a changed data file and resets any active filter.